On disconnect in data-recorder mode, the handler for connection changes stays attached, so stale connection events can still reach the view after the user has disconnected. Separately, pausing the current fragment before a question dialog crashes when no fragment is current. Both should be handled cleanly.

When the user agrees to disconnect and doDisconnect is true, the code always unsubscribes OnConnectionChanged from TSControl.ConnectionChanged before calling Disconnect. In data-recorder mode the handler is probably attached to BluetoothConnectionChanged instead, so removing it from ConnectionChanged does nothing and the handler stays subscribed. I'll branch on TSControl.IsDataRecorderMode and detach from the matching event. I still need to check the subscription site to confirm it uses the same flag. That check should also show whether the mode can change between subscribing and disconnecting, which would make this branch pick the wrong event.

In the question-dialog path, (Activity as BaseActivity).CurrentFragment can be null, and calling OnPause on it throws. A null-conditional call skips the pause in that case and still shows the question. Tests should cover three things: after disconnect in recorder mode, a BluetoothConnectionChanged event no longer calls OnConnectionChanged; the normal mode still detaches from ConnectionChanged; and raising a question with no current fragment does not throw.